Item impacts still ask the sound catalog for cues that are being retired in the audio cleanup: the metal ding and break, stone break, wood break and the magazine-fall sounds. Falling or breaking items should keep a fitting impact sound drawn from cues that stay.

FallDamage.ImpactCueForItem picks a cue from DebrisFX.Material and a destroyed flag. Metal uses MetalBreak or MetalDing, stone uses StoneBreak or MagazineFallStone, wood uses WoodBreak or MagazineFallWood, and the default uses WoodBreak or MetalDing. If those enum members leave SfxCue, this method no longer compiles. Animal's dig effect is being moved off StoneBreak and Dig in the same way, and SfxCue.None is giving way to a nullable cue. So I am pointing each branch at cues that stay. Intact hits use the material bullet-hit cues: BulletMetal, BulletStone and BulletWood. Destroyed hits use MetalCrash, StoneCrumble, and PieceBreak for wood.

Adding aliases would keep the old names alive, and the goal is a smaller catalog, so I am not doing that. Glass and Leaves keep their current cues. The default branch becomes PieceBreak or BulletMetal. Any other callers of the retired names still need a search. A test should check every material with both values of destroyed and make sure each gives the expected surviving cue.